MapDisplayHostViewModel subscribes to the appearance settings' PropertyChanged with an anonymous lambda, and Dispose never detaches it, as its own comment admits. A disposed view model stays reachable from the longer-lived settings object and keeps raising LiveGpsCursor notifications. Disposing the view model should remove every handler it registered, including the appearance-settings one, so disposed instances can be collected and stay quiet.

In the constructor, when _appearanceSettings is not null, the class attaches an inline lambda that raises OnPropertyChanged(nameof(LiveGpsCursor)) whenever any appearance setting changes. Dispose already unhooks Data.PropertyChanged and unsubscribes from the event system for PlotCursorLiveGpsPositionChangedEvent. It cannot unhook the lambda because nothing holds a reference to that delegate. The settings object probably outlives individual map hosts, so every disposed host stays rooted and keeps firing notifications.

I'll follow the pattern OnDataPropertyChanged already uses and turn the lambda into a private method with the PropertyChangedEventArgs signature. I'll subscribe it in the constructor and remove it in Dispose under the same null check, since _appearanceSettings is optional. Keeping the lambda in a field would also work but reads worse than a named method. The behavior while alive stays the same: any settings change still raises LiveGpsCursor. The Dispose comment also needs updating. A test should dispose the view model, then raise PropertyChanged on the settings object and assert that no LiveGpsCursor notification follows. A second test should confirm that disposing with null settings does not throw.